Several small behaviours in the main form surprise users. Dropping a file named with an upper-case or mixed-case ".TXT" extension sends it to the music player instead of opening it as text. In the two places that ask whether to clear the question data being built, pressing Cancel goes ahead and clears it, as if Yes had been pressed. In the eigs export command, cancelling the file dialog still writes output.txt and outputRnd.txt as empty files. Cancel should mean nothing happens, and ".txt" in any case should open as text.

Right now tbMain_DragDrop takes the first dropped path and compares Path.GetExtension against ".txt" with plain equality. That comparison is case-sensitive, so "notes.TXT" goes to openMusicFile. On the file systems this app runs on, names are not case-sensitive, so the check should not be either. I'll compare with string.Equals and StringComparison.OrdinalIgnoreCase. Ordinal is enough because the extension is fixed ASCII, and it avoids culture rules. I'll update the summary comment, which currently describes the case-sensitive rule.

The confirmation prompts use MessageBoxButtons.YesNoCancel. The code has an empty Yes branch and returns only on No, so Cancel falls through and the current LDList work gets replaced. The comment even records that Yes and Cancel both proceed, which is the wrong behaviour. The same pattern appears in the eig-loading handler and in tsmiEigs_Click. I'll make No and Cancel both return in each place. Switching to a YesNo button set would be another option, but keeping the buttons and changing only the handling leaves the prompt the same for users. The loading handler also saves tbMain.Text into bkText before the try block. Returning at this point happens before anything changes, so no restore is needed.

In tsmiEigs_Click, the dialog-result check has no else branch. The code after it builds outSR and writes both output files no matter what. So a cancelled dialog produces empty output.txt and outputRnd.txt and overwrites any earlier results. That is probably a file dialog whose OK branch fills the lists. I'll add an else that returns, and update the summary to say a cancelled dialog writes nothing. While I'm in the loading path, I'll also change the containment check on musicFile to use Path.DirectorySeparatorChar instead of a hard-coded backslash. On Windows the behaviour is the same; it just matches how the rest of the path handling is written. The check still trims the trailing separator from eigDir and appends exactly one before the prefix test.

Tests should cover these cases. Dropping "a.TXT" and "a.Txt" opens as text, and "a.mp3" and a file with no extension go to the player. With LDList non-empty, choosing Cancel or No in either prompt leaves the text and the list unchanged, and choosing Yes continues. In tsmiEigs_Click, cancelling the dialog leaves any existing output.txt and outputRnd.txt untouched, and no new files appear in the working directory.